In `MakeMe`, the local that holds the handler's runtime type is called `h`, which says nothing about what it holds. That makes the reflection code and its error message harder to read. It should get a descriptive name, and behaviour and the exception text must stay exactly as they are.

`MakeMe` calls `handler.GetType()`, stores the result in `h`, and then uses `h` to look up the method named by `HandlerName`. If that lookup returns null, it throws an `InvalidOperationException` built from `h.Name`. The single-letter name forces readers to look back up to see what it is, and the surrounding comments about `AmbiguousMatchException` and `First()` are easier to follow when the variable says it is the handler's type. I am renaming it to `handlerType` and updating both of its uses. I am not restructuring the lookup or touching the ambiguity and parameter issues the comments describe.

This is a pure rename with no change in behaviour. The message is still the type name followed by " does not implement handler method " and `HandlerName`. Nothing outside `MakeMe` can depend on the old name, since `h` is a local variable there. Existing tests should pass untouched. If any test asserts on the missing-method message, it should keep matching the same text.